Callers that need a value from a short database or business operation have no simple way to get it. Today they must set up a background treatment and collect the result in handlers. They want a call that runs the work at once, hands back its value and lets any error reach them.

The existing Action overloads on this class run Faire in the background with the treatment's handlers and call Fin at the end. So a caller that only wants a scalar, such as a count or a flag, has to split its logic across two delegates and store the result somewhere on the side. Errors come back through the completion handler, not as a normal exception. I want a generic Action<T> that takes a Func<ContexteFrontEnd, T>. It should run the work in the calling thread with no progress window and return the value. I build a DesignProgress.Traitment with ThrowErrors set to true, attach a TraitmentProc that wraps the Source in a new ContexteFrontEnd, capture the result, then call Execute.

This assumes Execute runs TraitmentProc synchronously and that ThrowErrors makes it rethrow. Both still need a check in Traitment. Until then, valeur starts at default(T), which covers the case where the proc never runs. ParentWindow is accepted but unused, which keeps the signature in line with the other overloads. A test should check two things: that the returned value equals what Faire produces, and that an exception thrown inside Faire reaches the caller rather than being swallowed.